The goal lookup code on the quest class is hard to read. Every loop stores the list count in a variable named `i` and walks the list with `j`, which reads backwards from the usual convention and makes the index easy to misread. The id lookup is also called `TryGetGuestGoal`, which suggests it only covers guest goals, when it searches every goal by id. I want these loops to read conventionally and the lookup renamed to describe what it actually does. This is a readability cleanup, so the results of every lookup and the validity check must stay exactly the same.

The type lookups here use the same loop: `for (int i = Goals.Count, j = 0; j < i; j++)`, reading `Goals[j]`. The same pattern appears in both `GetGoal` overloads, both `GetGoals` overloads, `TryGetGuestGoal` and `GetIsValid`. The logic is correct, but `i` conventionally means the index, so a reader who sees `Goals[i]` expects a position, not the count. I'm renaming the pair to `count` and `i` and indexing with `i`. I'm keeping the cached count in the initializer rather than switching to `foreach` or re-reading `Count` on each pass. That way each loop keeps its current shape and evaluation, and nothing beyond the names changes.

`TryGetGuestGoal` becomes `TryGetGoal`. It matches on `Id` across all goals, and nothing in it is specific to guests, so the current name misleads anyone reading a call site. This method is public, so every caller has to be renamed too. I still need to search the project for uses, including any reflection or string-based references, since a missed one breaks the build or fails silently. Its doc comment warns that a null entry throws, unlike the other lookups. I'm leaving that comment and the loop body as they are. The bound reads the `goals` field while the id comparison reads the `Goals` property, and I am not changing which member each expression uses.

`GetIsValid` gets the same renaming only. It still ANDs `GetIsValid()` across every entry in `goals` and starts from `true`, so an empty list stays valid.

This fits a wider tidy-up of names and comments elsewhere, such as the minigame parameter renames, the upgrade-state variable, and the simplified `RandomWeight` getter. None of those should change behaviour either. A test should pin down the unchanged results:
- `GetGoal` by type and by generic returns the first assignable non-null goal, or null when none matches.
- `GetGoals` appends every assignable goal in list order and skips null entries.
- `TryGetGoal` returns true with the goal whose `Id` matches, and false with a null out value when nothing matches.
- `GetIsValid` is false as soon as any goal reports invalid.